Two windows restart the application by relaunching it with its current command-line arguments. Each builds the quoted argument string with its own copy of the same nested regex expression. The quoting rule should live in one shared place, so both restart paths quote arguments identically and a fix only has to be made once.

In this window, the restart joins Environment.GetCommandLineArgs().Skip(1) after wrapping each argument in quotes. Before wrapping, a nested Regex.Replace doubles any run of backslashes in front of a quote and escapes the quote. A second pass doubles a trailing run of backslashes, so a"b becomes "a\"b" and C:\dir\ becomes "C:\dir\\". The other restart window holds an identical expression. The file already imports Nordevia.DiagSuite.Extensions, so I'll move the expression into a string extension method there, QuoteArgument, and call it from both windows. The System.Text.RegularExpressions import then leaves the two windows and moves to the extensions file.

The behaviour must stay exactly the same, including arguments with spaces staying whole. I'll carry the regex over character for character rather than rewrite it. A unit test of QuoteArgument should pin down a"b, C:\dir\, an argument with spaces, and an empty string, which should become "".